The right-click helper that confirms a tool in progress belongs only to the CadUlohyATests class. Other test classes that drive tools over the drawing need the same gesture and cannot reach it, so they would have to copy it. It should be available to all tests.

Today CadUlohyATests has a private PRAVY_KLIK. It sends OnMouseDown and OnMouseUp with the right button through the class's MYS helper at NA_PANELI(0, 0), then closes F.ContextMenuStrip1, which the right click opens. Because the method is private and depends on MYS and the class's field F, no other test class can call it. I want it in the shared Spolocne module next to KLIK_STROM, so any test can confirm a tool the same way. Copying it into each class that needs it would be the obvious alternative, but the copies could drift apart.

In the module there is no F or MYS. So the helper gets Form1 from My.Forms itself, builds one right-button MouseEventArgs at NA_PANELI(0, 0), and raises both events on Panel1 through UDALOST. It must still close the context menu, or the open menu would get in the way of the next step. With the shared version in place, I delete the private copy, and the existing calls in CadUlohyATests switch to the module method without any change at the call sites. Those tests should behave exactly as before.